Every call to the cutscene animator's spawnpoint lookup leaves a stray empty GameObject in the scene, even when a waypoint with the requested id exists. Cutscenes that resolve many spawnpoints litter the hierarchy. The lookup should only create a placeholder when no waypoint has that id.

Right now FindSpawnpoint starts by creating a new empty GameObject and then scans everything tagged "waypoint". Whenever a Waypoint component's waypointId matches, it swaps that object in, and if ids are duplicated the last match wins. The swap never destroys the object made at the start, so a successful lookup still leaves an orphan in the scene. A cutscene actor that walks through several waypoints, like the new six-point patrol in the world setup, would probably leave one per call.

I'll start with null and create the empty object only after the loop, and only if nothing matched. Callers still always get a usable GameObject back, and last-match-wins stays as it is. Destroying the placeholder after a match would also work, but it is wasteful and Destroy is deferred. A test should check that a cutscene walking known waypoints adds no unnamed objects. It should also check that an unknown id still returns a non-null object.